On the keypad puzzles (InputSt01, InputFiguresSt01, InputSt021 and similar), the key colliders switch back on after a correct code has been entered. Players can keep pressing keys on a puzzle that is already solved. Once the right code is in, the keys should stay off for good.

Right now PushAnimAfter in InputSt01 waits 0.1 s and then re-enables every entry in btncols. When pushcount == 3 it first waits an extra 0.9 s, so a correct code only locks the keys for about one second in all. A wrong third digit has already reset pushcount, so that branch is reached only on success. InputFiguresSt01 does the same with pushcount == 5, and InputSt021 does the same with its third press. The simplest fix is to yield break in that branch instead of waiting, so the re-enable loop never runs. Update still sends okevent.

KeyInputSt05 needs a flag for the wrong-entry window as well, so its press coroutine does not undo the 0.5 s block. SunInputSt06 should reset isclear on each press. Tests should check that btncols[0]'s collider is disabled after the okevent for each keypad. They should also check that this holds after leaving the stage and returning to the title.